Several helpers in UnityExtensions have names that do not match what they do. SetParam assigns a field found along the inheritance chain. SetCount writes any value into a dictionary. SpawnHitEffect recolours Graphics. SetTextAndFont sets localized text. These names mislead anyone reading the callers. The helpers should be renamed to describe their behaviour, and every call site should be updated, with no change in behaviour.

Here the screen-effect switch calls UnityExtensions.SetParam three times in each of two cases. It passes screenEffect, a field name string and a float read with ReadOr. The helper's summary says it looks up a field along the inheritance chain and assigns it. "Param" suggests something else, like a shader parameter or an argument. I am renaming it to SetFieldValue. It is still called as a static method with the same arguments, so the call sites only need the new name. The field-name strings and the ReadOr defaults stay exactly as they are, including the odd ones like "pfb/gridMisc/" and "Level up", because this work is only about naming.

The same cleanup covers the other helpers. SetCount becomes SetEntry, because callers store masks and skill levels with it, not only counts. SpawnHitEffect becomes SetGraphicsColor, and SetTextAndFont becomes SetLocalizedText. I need to update every caller across the project so it still compiles. A search for the old names, including extension-method call forms, has to come back empty. A compiling build and unchanged runtime values are the main check. I could also add a test that SetFieldValue assigns a field declared on a base class.